Gun particle hits deal no damage: a turret struck by the helicopter's bullets keeps full health, so guns cannot wear anything down. A hit on an object with a damage manager should take 10 points and credit the gun's helicopter as the killer. Objects with no damage manager should still be ignored. The spark effect should work as before. The mission tests should also confirm that the bomber, after its kinematic pause, keeps moving at the scene's 2 m/s.

Right now ParticleCollision.OnParticleCollision sends "AppyDamage" with SendMessage and DontRequireReceiver. The name is misspelled, and the method is ApplyDamage, so no receiver is found. Because of DontRequireReceiver, the failed send makes no error, and the hit does nothing. I could correct the spelling and keep SendMessage, but that way a bad name would fail silently again, and the killer could not be passed with one argument. So I'll get the DamageManager directly and call ApplyDamage(10, transform.parent.gameObject). If the hit object has no DamageManager, I do nothing, which keeps "objects without one are ignored." This assumes the gun is parented to its helicopter. I'll check that for each gun instance, since a gun with no parent would throw here.

In SmallBehavioursOfTheMission, after the collision call on turretsmisile, the test should check that its HP is 90. That value probably depends on the turret starting at 100, so I'll confirm the start value. I'll also extend the bomber part of the test: after the kinematic pause ends, one second of waiting should move it about 2 units in negative x. The range 1.9–2.1 allows for frame jitter.